When the dumbbell fitness item refreshes its model, it spawns two dumbbell models, one at each of the first two anchor transforms. On the next refresh only one of them is returned to the pool, so the other stays in the scene. Over repeated refreshes, stale dumbbells pile up. Every previously spawned dumbbell should be recycled on refresh.

At present the refresh recycles `Model` if it is non-null, then requests two models from `GamePool.Ins.GetGO`, one for each of `TransArr[0]` and `TransArr[1]`. Each load callback assigns its result to `Model`. So `Model` only holds whichever load finished last, and the other instance has no reference left. The next refresh recycles `Model` alone, and the other dumbbell is never returned to the pool. It also stays parented under this item.

I'll add a list of the loaded transforms. Each callback appends to it. On refresh I'll recycle every tracked transform and then clear the list. I'm keeping `Model`, because `FitnessAnima` and other code probably depend on it. That means the existing recycle of `Model` stays, so the loop has to skip the entry that equals `Model.transform`, or that one would go back to the pool twice. I could have replaced `Model` with an array, but that would touch more code. A test should refresh twice and check that no dumbbells from the first refresh remain active, and that each pooled object is recycled only once. One edge case probably still needs a look: if a refresh happens before the earlier loads finish, those late callbacks will add their models to the new list.